In the TFModeDisp display unit, the field that holds the image LUT object is called `_imgLutMsg`, but the object is used as an ImagelutProxy: it encodes parameters, hands out colour tables, writes them to the data manager and adjusts tissue tables. The name makes readers think of a message. Rename the field everywhere the unit uses it so it matches its role, with no change in behaviour.

Across the partial class files, the unit calls many methods on `_imgLutMsg`. These include SetRecord, SetParameterId, SetDataTypes, Initialize, ChangedTable, GetTable, SetTablesToDataMgr, AutoAdjustColorTableTissue and GetPMVITable. Static helpers such as `ImagelutProxy.RecordToEwCommand` appear right beside those calls. So the field behaves as a proxy over the LUT encoder, not as a message. The mismatch matters because anyone tracing colour map or PMVI handling has to guess what "Msg" means. I'm renaming it to `_imgLutProxy`. I could instead add a local alias or a wrapper property, but that keeps two names for one object, and a plain rename is clearer.

In this file, three uses change: the SetConnFileSave call whose order before the EFOV controller and the base call has to stay as it is, the SetChangedState call made only in live mode, and the RGB-accept SetParameterId. Every partial file that touches the field has to be updated together, and the declaration also needs renaming, probably in a file I still need to check. Otherwise the build fails. Nothing changes at runtime, so the checks are that the project compiles, that no `_imgLutMsg` references remain, and that existing display tests still pass unchanged.